In the player panel, the "+X DMG" label next to the level-up button shows the wrong number. It shows the gold that the next upgrade costs, not the damage it adds, so players cannot tell what a level is worth. That label should show the damage gain for the next level. Several names are also misspelled: the skill row class SKillItemUI, the tab handler ChoiseTab, the equipment level's Damge stat, and the worn-equipment list EquipsUesd. These make the code harder to search and read. They should be spelled correctly everywhere. Equipment data that is already saved must still load.

The player panel's refresh sets LabLv to the zero-based DamageLv plus one. Right after that it fills LabNextDMG with "+{0} DMG", and the number comes from PlayerManager.NeedGold(info.DamageLv). That is a gold price. The label reads as a damage preview but shows a cost. The gold for the x1 upgrade is already shown through LvUpGold and LabLv1Gold, so the same kind of value appears twice and the damage gain never appears. The label should get its value from a per-level damage increment helper, PlayerManager.GetLvUpDMG, called with the same DamageLv. I still need to check that this helper exists in PlayerManager, and if not, add it there alongside NeedGold. Either way I have to confirm it returns the damage added by going from the current stored level to the next one. The value must be a double so that ShowDoubleInShortString still applies.

The rest of the work is spelling. SKillItemUI is the nested row class that builds each skill row from a prefab. Its name is used in the field declaration, the array allocation, the constructor, and the seven constructions: six rows bound to infos[0..5], and a seventh bound to the last info and given EvoDialog. Renaming it to SkillItemUI touches only this file, because the class is nested inside PlayerUI. ChoiseTab becomes ChooseTab. It is private, so the three tab click lambdas are its only callers here. The guard that does nothing when the tab is already selected stays as it is.

Damge is a bigger rename because it is a public field on EquipLevel. It is used in this file's stat summary, and across EquipUI, Equip's description string, and EquipManager.Equip, which adds it to player.State.Damage. Other files probably reference it too, so I will let the compiler find every site rather than trust a text search. The main risk is serialization. The field carries [XmlAttribute("de")], so the XML name comes from the attribute, not the member name. Renaming the member to Damage does not change how existing data files read or write, as long as the attribute stays exactly "de". I will not touch it. The operator * doc comment mentions the flat damage field by name, so I will update that wording too.

EquipsUesd on EquipManager becomes EquipsUsed. It is a public static list used in Init, the save path, ClearUsed, and the loops that assign equipment to the player and to heroes. The comment about worn artifacts mentions it as well. It is not serialized by name, because saving goes through Data.Equip built from ID, Lv and Owner, so no data concerns apply. Any other file that reads it still needs a look, and a full build will catch those.

I considered leaving the misspellings and fixing only the label. But the label fix already has me in this code, and keeping known typos in a public API means they get copied again. Renaming in one pass, with the compiler as the check, costs little. I will not add aliases or [Obsolete] shims for the old names. These are internal game types, and a shim would keep the wrong spelling alive.

A test should pin the label down. For a given DamageLv, LabNextDMG must equal "+" plus the short form of GetLvUpDMG(DamageLv), and it must differ from the NeedGold value when the two differ. A second check should load an equipment XML with a "de" attribute and confirm that EquipLevel.Damage is filled in. That proves the rename did not break saved data. Beyond that, the project building cleanly is the real check on the renames.